Energy bumper particles track their state with a nested enum inside their own class. Other energy particles use the shared particle state enum. This duplication makes state checks inconsistent across the codebase. Bumper particles should use the common state type so that every particle's state is expressed one way.

In the spider's energy bumper handling, two checks test whether a particle is orbiting. One is in the loop over energyBumper.particles, which picks the orientation logic. The other decides whether absorption by a worm counts, where it is combined with energyAbosrptionOccurring. Both compare against EnergyBumperParticle.StateEnum.orbiting. The shared EnergyParticleState already has Orbiting, so I'll switch these comparisons to EnergyParticleState.Orbiting. That lets the bumper's nested enum go away.

The nested enum probably had a "present" value that callers still need. So the shared enum gets Present as an alias of Active. Aliasing keeps the default value at 0 and preserves the comment's guarantee that a default particle is Active. I still need to look at the bumper particle class, its state field type, and every other StateEnum reference, and update them. A test should confirm that an orbiting bumper particle still triggers absorption and the chasing/back-pellet achievement.